The private helper in the message box service that finds the currently active WPF window has a misspelled name, "GetActvieWindow". It makes the code harder to read and search. The helper should be spelled correctly, and its behaviour should stay exactly the same.

The helper looks through the application's windows for the one whose handle matches the Win32 active window, skipping popup menus and drop-downs. The show path uses it to pick a currently active window. In Dialog mode the comment says that choice is ignored, and the box anchors to the main window with Topmost set. The only problem is the transposed letters in "GetActvieWindow". Anyone grepping for "Active" misses it, and it looks careless next to its doc comment. The fix is a plain rename of the declaration and its call site, with no change to the body or logic.

The method is private static, so callers outside the class cannot depend on the name. Within this file the one call site is the one to update. I should still search the class, including any partial parts, for other references. I also need to check that the new name does not clash with any existing member, such as a Win32 interop import. No behavioural test is needed beyond confirming the project still builds.